The user-permission service answers too little for the screens now moving onto it. The department check says only yes or no, so a screen that also needs the department's description must read it separately. Nothing tells a screen whether a non-administrator may change customer or supplier registrations. Nothing sets or clears the user's access-control date at login and logout. Nothing gives a user's include, change and delete rights on a screen for one company branch. Each of these should come from the service, so the screens stop querying the tables themselves.

Today `ValidarPermissaoDepartamentoUsuario` counts the rows in TBL_USUARIOS_DEPARTAMENTOS_PERMISSOES for the user and department through the scalar helper `Consultar`, and returns whether the count is above zero. A caller that passes the check and then wants the department's description has to go to TBL_DEPARTAMENTOS a second time. I would rather one query answer both. So the method will join TBL_DEPARTAMENTOS to the permission table and return the `Dominio.Entidades.Departamento` when the user is allowed, and null when not. Keeping a bool next to an out parameter, or running two lookups, would be clumsier than a nullable record.

To read rows into objects I'll use `LeitorRegistros.Ler<T>`, as the e-Doc integration does. Its column aliases (cdDepartamento, dsDepartamento) have to match the entity's properties, and I still need to check that `Departamento` names them that way. `FirstOrDefault` needs System.Linq at the top of the file. Changing the return type breaks every caller that treats the result as a bool. I have to find those callers and change them to a null test, and let the ones that want the description use the record.

For the change right on customer and supplier screens, both ask with form 10. An administrator, as `VerificaUsuarioAdmin` already reports, may always change, so I check that first and skip the query. Otherwise I read X_ALTERAR from TBL_USUARIOS_PERMISSOES for the form and user through `Consultar`. A missing row comes back as null and a NULL column as DBNull.Value. Both must mean "may not" rather than throw in `Convert.ToBoolean`.

The access-control date is a plain UPDATE of TBL_USUARIOS.DT_CONTROLE_ACESSO. It is written like the existing method that opens its own SqlConnection and calls ExecuteNonQuery. It takes a nullable DateTime, because logout clears the column. Null has to travel as DBNull.Value, since AddWithValue with a plain null would not send the parameter at all.

Per-branch screen rights come from TBL_USUARIOS_PERMISSOES_FILIAIS, joined to TBL_FORMULARIOS on the form code. The screen is matched by DS_NOMEFORM, because the callers know their screen's name, not its code. The filter is user, company, branch and form name, returning a `PermissaoUsuario` with the user code and the X_INCLUIR, X_ALTERAR and X_EXCLUIR flags. When nothing is recorded the method returns null and the caller denies everything. That keeps "no rights" distinct from a row whose flags are all false. A null form name goes down as an empty string, so it matches nothing instead of failing the parameter. I should confirm `PermissaoUsuario` has settable properties matching codigoUsuario, xIncluir, xAlterar and xExcluir.

Tests should pin several things. The department lookup returns null for a department the user lacks, and returns the record with its description for one the user has. An administrator gets change rights without any permission row. A missing row and a NULL X_ALTERAR both give false. Passing null for the access date leaves the column NULL, and a value stores that value. The branch lookup returns only the row for the given company, branch and form name, and returns null when the user has no row for that screen in that branch.